In the helicopter and ground vehicle scripts, the integer that records which weapon slot is selected is named almost the same as the field that holds the selected weapon itself (`CurWeapon`). The near-identical names make the switching and network-sync code easy to misread and easy to mix up when editing. The slot number should have a name that clearly marks it as a position in the `Weapons` list. The name should be the same in both scripts. Weapon switching and syncing must behave exactly as they do now.

Both behaviours keep two related pieces of state. `CurWeapon` is the weapon object in use. The private int `CurrentWeapon` is its slot in `Weapons`. The number-key loop compares against the int to skip re-selecting the current slot, then sets both fields. `Remote()` rebuilds `CurWeapon` from `Weapons[CurrentWeapon]`. `OnPhotonSerializeView` sends and receives the int. Nothing is broken. The problem is that `CurWeapon` and `CurrentWeapon` read as the same thing, though one is a weapon and the other an index.

I'm renaming the int to `CurrentWeaponIndex` rather than touching `CurWeapon`. That field is probably public and likely used by other scripts or set in the inspector, so renaming it would reach further. The int is private, and its declaration carries no serialization attribute, so renaming it changes no saved data. The vehicle script already reads the incoming value into a local called `weaponIndex`, which fits the new name. I'll rename the field in both behaviours together so they stay consistent. Every use has to change: the declaration, the key-press comparison and assignment, `Remote()`, and both sides of the stream.

The order of `SendNext` and `ReceiveNext` calls must not change. Photon matches values by position, not by name. Keeping the order means the network format is the same and mixed clients still agree. The helicopter's receive path takes the index without the range check the vehicle does. That is left as it is here and still needs a separate look. A test should check three things: pressing a number key selects that slot, pressing the current slot's key does nothing, and a remote instance ends up with the same `CurWeapon` as the owner.